The CSV export of translated resources no longer builds: it still uses the old names for the settings and search result, SourceLanguage/TargetLanguage, SearchResult, FilteredResult, ResourceValue and RawResourceValue. It needs to use the reworked model so exporting translations works again, with the same column layout as before.

The export result builds three headers, ResourceName, then the target language name, then the source language name. It streams one row per entry in the search result's FilteredResult: name, ResourceValue, RawResourceValue. The settings and the search model have been renamed elsewhere. The settings now expose SecondLanguage, FirstLanguage and Result. The search now yields Resources, and each entry carries Value for the source side and DestinationResourceValue for the destination side. So this code refers to members that probably no longer exist. I am keeping the layout: SecondLanguage takes the old TargetLanguage slot and pairs with DestinationResourceValue, and FirstLanguage pairs with Value. That matches the pairing in the new Search, where Value comes from the source language.

Edge cases: the new Search emits rows with an empty value on one side when a resource exists in only one language. Those cells are null and should come out empty. It is worth checking how the CSV writer handles null. An empty Resources still gives a file with headers only, and rows are still yielded lazily. A test should check the header order and that each column holds the right language's value, including a resource missing on one side.